Album rights cannot currently be handled as a typed set. The data layer loads and populates rights for users and groups through an IdentityList of Identity objects. Callers working with album rights need a collection that holds only AlbumRights entries, carries the rights that are available for the album, and can fold the entries into one combined rights value. A mistyped element should be rejected when it is added or set, not fail later when the list is used. This matters because rights population now works on album rights directly.

PopulateRights still takes an IdentityList, clears each entry's Rights, splits the list into users and groups with GetIdentitiesByIdentityType, and matches database rows back with GetIdentityById. I am moving that code onto AlbumRights, with RightsList, SID and Username standing in for Rights, IdentityId and ID. That means I need a container for AlbumRights next to AlbumRights itself in this file. The splitting and lookup helpers then become private static methods in the data factory that take the list as an argument. Keeping them out of the collection class keeps that class a thin typed wrapper.

I am following the CollectionBase pattern with a typed indexer plus Add, Remove, Insert and GetIndex. GetIndex compares with == on purpose, so it matches by reference and not by value. I am also overriding OnInsert, OnRemove, OnSet and OnValidate to throw ArgumentException when the value is not an AlbumRights. This matters because the non-generic IList is still reachable through the base class. A generic List<AlbumRights> would be another option, but CollectionBase matches how the other lists in this area are built. The list also carries an AvailableRights property, a RightsList, that holds the rights defined for the album type, which GetRightsOfType can probably fill. ToInt ORs together each entry's Rights integer to give the combined mask. For an empty list it returns 0.

Tests should cover four things. Adding a non-AlbumRights object through IList throws. ToInt returns the OR of the masks, and 0 when the list is empty. GetIndex returns -1 for an equal object that is a different instance. The user and group split keeps entries according to IsUser. I still need to check that every caller of PopulateRights now passes the new list type.